When a monthly or quarterly return (type B, 2012) is opened in query state to view an existing report, changing the fill-in or period dates does not bring back the original assessment method, verification method, expected rate and verified amount after an annual-period override has replaced them. The form should restore these values as loaded in both new-entry and query state. Otherwise a viewed report can show the wrong assessment details.

Right now MonthAndQuarterTaxReturnTypeB2012_Load saves ZSFS_DM, HDFS_DM, YSSDL and HDSE from _taxCansultantForReportInfo.taxPaymentFoundationMode into _zsfsdmTemp, _hdfsdmTemp, _yssdlTemp and _hdseTemp in only one place: the else branch inside the !base.queryState block. In query state that code never runs, so the temp fields stay unset. Later date-change handling overrides the assessment for annual periods and then has nothing correct to put back. The existing comment already says these copies are the only way back to the loaded values, so they have to be captured on every load path.

I'll move the capture to the very top of Load, before the query-state check, so it runs in both states. It still happens before the handler call in the else branch that overwrites the assessment fields, so that ordering rule still holds. I'd rather not duplicate the four assignments into a query-state branch, because one capture point keeps the ordering easy to check. The old code dereferenced taxPaymentFoundationMode with no check. That was probably fine on the branch it ran on, but in query state I can't assume the info object or its foundation mode is filled in, so I'll guard both for null and leave the temps unset when either is missing. A test should open an existing report in query state, move the date into an annual period and back out, and check that the four fields match what was loaded. It should also check that a new report behaves as it does now.